The seek-preview and seek-apply code in the player control panel uses local variables named num and num2, so it is hard to tell which value is the seek position and which is the total length. The seek logic should read clearly, with names that say what each value holds, and the clamping and displayed progress should behave exactly as they do now.

In the preview path, after accumulating _OperateProgress, the code takes _CurrentSeekPosition, adds 1000 times the progress, and clamps it between 0 and GetTotalTime(). It then passes the result and the total to InfoPanel.UpdatePlayProgres and shows the direction tip. The apply path does the same clamping against MediaController.GetDuration(), but it starts from MediaController.GetSeekPosition(). The existing comment says this on purpose: the offset is applied relative to the position at apply time, not to _CurrentSeekPosition. In both methods the locals are called num and num2, so the clamp conditions read as if they compare two unknown integers.

I will rename them to position and total in the preview, and to position and duration in the apply path, so each name matches the getter it comes from. I am not merging the two methods into one helper. They read their base position from different sources, and that difference is deliberate, so a shared helper would hide it. I keep the comparisons exactly as they are: above the limit clamps down to it, and zero or below becomes zero. The behaviour at both ends stays the same. Related renames in the info panel's time formatting and the FOV scaling code follow the same idea. For tests, clamping at 0 and at the total or duration should give the same values as before for both methods.